The host builds its scene objects as plain active GameObjects, so the random-invite pop-up panel starts visible even though the editor saves it hidden. It should start inactive, so it shows only when the game's own logic opens it.

Right now the placement routine creates each named object with new GameObject(name). It parents the object under the holder if there is one, and adds a component from FieldParts when the name is listed there. Every object comes out active. That is fine for most of them, but "NPanelnRandomInvitenN" is a pop-up that the scripts only ever open on their own condition and later close. If it starts active, it is on screen from the first frame. I want a small static list of names the editor saves hidden, kept next to the other name-keyed tables. Right after creation, I'll call SetActive(false) on any object whose name is in that list.

I'm using a list rather than a one-off check on that single name because more pop-ups probably need the same treatment later. The deactivation runs after AddComponent, so the component still exists, but its Awake/OnEnable have already run by the time the panel is hidden. A test should check that this panel is inactive once placed and that the other objects stay active.